If a treatment starts on a channel while its parameter panel is still open, pressing OK afterwards still writes the edited value into the list and sends it to the hardware. This changes the treatment time of a treatment that is already running. A treatment in progress should keep the parameters it started with.

Today FormParams_Value_Accepted always copies FormParams.EditedValue into EditedList[EditedIndex] and calls Update_HW_Module_Parameter with it. After that it regenerates the output window, redraws level 1 and shows the default window. It never checks what state the channel is in. So if the knob moves the channel to level 5 while the editor is open, a late OK still goes through to the board. I'll guard only the list write and the hardware update with ThisChannel.CurrentLevel != 5. The redraw and the return to the default window still run, so the panel closes normally and nothing is left hanging. I prefer this to disabling or closing the editor when the level changes, because that would need a hook on every level transition. Guarding the accept path covers every way the treatment can start.

The test opens the treatment time parameter on channel A and enters 320 without confirming. It waits for level 4, starts the treatment with the knob stub and waits for level 5. Then it presses OK. It asserts that CurrentELTParameters.SetTreatmentTime still equals the original list value. Part of the guard's purpose is that this board-side value stays at the original, so the assertion should confirm the update was skipped rather than pass on its own.